Each time a new count is written, it overwrites the previous count file, and that count is lost. Users want to keep the prior count and, after a successful write, see the new count side by side with the old one for each item, with the difference and the master-file description. This shows how counts changed between runs.

Right now the handler gets the count from MyInfoRec.GetCount() and hands it to a StringToTextFile built on MyCount.FullName. It writes with PutTotext(StrCount, False) and shows "Done" only when that returns True. The earlier contents of the count file are overwritten, so there is nothing left to compare against. I want to keep the old file beside the new one with a ".previous" suffix. Before writing, if the count file exists, I delete any stale copy and move the current file onto that name. Moving rather than copying means the fresh write starts from an empty file. On the first run there is no prior count, so no copy gets made.

The comparison window opens only after "Done" and only when both the copy and MyMacMaster exist. It needs the new count, the copy and the master. I'm adding a Compare form with BuildCollections and BuildView. Its test should pin one row per item. Items in the new count come first, with 0 for any old value that is missing. Items that exist only in the old count follow, with a new value of 0. The difference is new minus old. An item missing from the master gets an empty description.